The PDF footer shows the legal disclaimer label, the disclaimer text and a message in both English and Arabic, but it never shows the footer link. Readers of the generated document have no reference to follow up on. The footer should also print the link text in both language columns, styled like the other footer text, under the existing message.

The footer builds two single-column tables. `tab` holds the English cells: the `LegalDisclaimerLabel` in the label font, then `LegalDisclaimer` and `Message1` in the value font. `tab1` holds the matching Arabic cells, built from the `AeValue` side with a different padding signature. Both tables are then wrapped in `BasePdfCell` and added to the outer `table`. `FooterModel.Link` has `EngValue` and `AeValue` like the other footer fields, so the data probably already exists. It just never gets rendered.

The simplest fix that keeps the layout consistent is to add one more cell to each column after the message. Each cell should copy the constructor arguments of the message cell in its own column, so the link inherits the same font, alignment and padding and the two columns stay level. I could fold the link into the `Message1` phrase instead, but a separate cell keeps the spacing uniform and lets the link be changed on its own later. I'll check what the populating code puts in `Link`, since an empty value would just give a blank row. I'll also check whether the extra row pushes the footer height past what the page layout reserves. A test should render the footer and confirm that both language values of `Link` appear, each in its own column, after the message text.